The settings database migration that adds the EngineeringModeEnabled column has a target model snapshot that omits that column, so it disagrees with its own Up step. A freshly migrated settings database should have a model that matches its schema, including EngineeringModeEnabled, so engineering mode can be stored and read.

In this migration, Up adds and updates EngineeringModeEnabled, but BuildTargetModel describes the settings entity without it. The summary comment even says so and says the model is left as written because the next step's model is the first to include it. That mismatch means the recorded model after this step does not describe the schema the step produces. A fresh install runs every migration in order, and tooling that compares models between steps can probably misbehave. I could leave it and rely on the later snapshot, but the right fix is to make this step's target model correct. So I add a bool EngineeringModeEnabled property next to DiagnosticTempFileRecordLength and reword the summary to say the model includes the column Up adds and updates.

I should still check whether the next migration also tries to add the column, which would now be a duplicate. A test should delete the Data folder, create BrasaZaSettings from scratch, and assert the seeded values, with EngineeringModeEnabled false. It should also check that a changed value, such as PromptForUpdates, persists to the next start.